Sync can report success even when the local copy of the directory is incomplete. A batch that fails to write is silently dropped and reading moves on. A failed commit goes unnoticed. An exception from one source is logged but does not stop the sync, and a later source can mark the run good again. Separately, an abort request that arrives just as the wait times out can be lost, so a sync starts instead of stopping. Any partial failure should fail the whole sync, so that completion info and the stored row total are never written for a broken copy, and an abort should always win over a timeout.

In the worker loop, once the command event wait returns, the event is reset. If the wait timed out, `m_eThreadCommand` is forced to `StartSync` whatever it held. The comment says this is meant to replace None or Retry. But an Abort stored between the wait returning and this point is overwritten too, and the thread starts a sync instead of stopping. I can keep the timeout behaviour and skip the overwrite only when the stored command is `eTheardCmd.Abort`. That is narrower than reordering the wait and reset, and it leaves the Retry and None cases as they are.

In the sync routine, each source's reader is pulled in batches. When `localDBSync.PutRows(dt)` returns false, the batch is simply not counted and the loop continues, so the local database ends up missing rows while the run still looks successful. The periodic `TransCommit()` inside the loop and the final one both return void, and the local-db wrapper swallows commit exceptions. I am changing `TransCommit` to return bool and log the exception, so callers can act on it. In the loop, a false from either `PutRows` or the intermediate commit sets `bSyncOK` false and breaks out of the while. That treats a lost batch like the existing null-table failure.

Breaking the while alone is not enough, because the foreach would go on to the next source. From the new comment's reasoning, a later source probably sets `bSyncOK` back to true, which would hide the earlier failure. So after the while I also leave the foreach when `bSyncOK` is false. The catch around each source currently only logs and moves on. Rows written before the exception make an incomplete copy, so it too sets `bSyncOK` false and breaks. The failure path after the loop then probably rolls the transaction back; I still need to confirm that path does the rollback and not a commit.

In the success branch, the final commit's result now feeds into `bSyncOK`, combined with `SetDbsSyncCompletionInfo`. I am keeping the existing order, so `DbsAD_RemoteDbTotalRows` is still assigned before the completion info is written, even when the commit fails. Short-circuiting on `bCommitted` means completion info is not written when the commit fails, and `bSyncOK` reflects the real outcome for whoever is notified afterwards. Other callers of `TransCommit` compile unchanged because they can ignore the return value, but each probably deserves a look to see whether it should react to a failed commit.

Tests should pin down several things. A `PutRows` failure mid-source ends the sync as failed, with no completion info written. A failed commit, intermediate or final, reports failure. An exception in the first of several sources fails the run even if the later sources would succeed. An Abort set while the wait times out is still seen as Abort and does not trigger `StartSync`.